In MainMenu's OnTransitionDone, the local variables have misleading names. The level index is called memIndex and the memory index is called subIndex, even though the values are assigned to GameManager.levelIndex and GameManager.memoryIndex. That makes it easy to mix the two up when editing the loading logic. Rename the locals to match what they hold, with no change in behaviour.

OnTransitionDone reads GetSelectedLevelIndex() into a local named memIndex and GetSelectedMemoryIndex() into one named subIndex. It then uses memIndex + 1 for the music cue and the "mainTrack_0" scene name, and writes both values to GameManager. The name memIndex says "memory" while it holds the level, and that is the opposite of what GameManager.memoryIndex means. Anyone reading the log line "loading into memory" or the tutorial branch further down could easily grab the wrong variable. I rename the locals to levelIndex and memoryIndex so they mirror the getters and the GameManager fields. I don't add a comment to explain the old names, because the new names make one unnecessary.

This is a rename only. The +1 offsets, the scene-name string, the log text and the order of calls all stay exactly as they are. The scope is limited to this method. I still need to check the rest of OnTransitionDone, past the camera tutorial check, for any later use of memIndex or subIndex and rename those as well, or it won't compile. A test isn't really needed. The project compiling and the same scene and music track loading for a given selection is enough.